After a document is opened from the server and its properties pane is shown, opening and closing the backstage (the File tab) should leave that pane on the document's profile page. It should not fall back to some other page or raise a dialog. Right now this path cannot be exercised in the Office host tests at all, so a regression here would go unnoticed. The host needs to be able to drive the backstage and inspect the panes.

In the host, Press finds a control in the CustomUI XML only by its id or idMso attribute. The backstage element has neither, so its onShow and onHide callbacks cannot be invoked. I'll also let Press match an element by its local name, so run.Press("backstage", "onShow") works. FirstOrDefault takes the first descendant that meets any of the three conditions. A name like "button" would therefore hit the first button, but the dotted ids the tests use won't clash with element names. The summary should mention the backstage case. The host also exposes nothing of the add-in's task panes. I'll add a TaskPanes property that returns _addIn.CustomTaskPanes, so a test can find the DocWebControl and read its Url.

On the add-in side, the pane URL is the base ending in "/work/web/" joined with a relative route. I'll make the routes carry the full "/work/web/..." path and reduce the base to the host. That way the URL probably no longer depends on how a relative path gets resolved once the pane is redrawn. The test opens a document, shows EditProfile, then shows and hides the backstage. It downloads the pane's Url with the server token and asserts the page contains the document's title heading and that no dialogs appeared.